The UI scripts, including the skins editor pager, still trigger sounds through the old WoloAudio class. The project's audio entry point is now MelvovexAudio, so every sound call has to go through it. Otherwise the old references block compilation or the sounds stop playing.

In this pager, the category-selection handler plays a "button" sound when a new, available category is picked outside tutorial phase 9. Page snapping plays a "swipe" sound when the clamped page index equals the requested value. Both go through WoloAudio.WEvent with the arguments 0, 1, 1. The audio wrapper is being renamed to MelvovexAudio across the codebase, and these two calls are this file's part of that rename. I keep the event names and the trailing arguments exactly as they are, so playback behaviour should not change. Only the class that receives the call changes.

Other scripts get the same swap: EditPager, the store, the popups and UpgradePanel. UpgradePanel also drops a ClickableEvents using. I still need to confirm that MelvovexAudio.WEvent accepts the same parameters, including the short one-argument form EditPager uses. A build with no remaining WoloAudio references, plus a manual check that both sounds still fire, pins this down.